The aim-and-raycast part of the plant placement ghost update is hard to read and review. Locals carry unclear names like `array`, `raycastHit`, `num` and `flag`, and some comparisons have casts that do nothing, so it is hard to see what the nearest-hit search and the ghost visibility decision are doing. I want this section readable without changing any placement behaviour. The same hit should still be chosen, the reset and parking rules should stay the same, and the valid or invalid ghost should show exactly as it does now.

The update casts `RaycastAll` from `eyePosition` along `direction` for 4 units against mask 6356992. The results come back unordered, so it walks them and keeps the nearest hit whose collider is not a trigger. It tracks the best distance in a double that starts at `double.MaxValue`. With no hit, `_targetAttachmentPoint` resets to a default point. Otherwise it takes the hit point and a `LookRotation(Vector3.forward, Vector3.up)`. The ghost is then parked at `Vector3.zero` with identity rotation when the target is within 0.2 squared distance of `_lastPlacementPosition` and `_visibleTimeout` is still ahead of `Time.time`. Finally, `_validPosition && IsCollisionClear()` decides which of `GhostVersion` or `GhostInvalidVersion` is active.

The logic is fine. The trouble is that none of the locals say what they hold, and the `(float)` casts make the comparisons look like they matter for precision. `RaycastHit.distance` is already a float, so casting it before comparing against the double does nothing; it is widened to double either way. So I'll give the locals clear names: `hits`, `closestHit`, `closestDistance`, and `isPlaceable` for the ghost decision. I'll also drop the casts. I'm not reworking the loop into a sort or LINQ, and I'm not changing the double accumulator. Either one could shift tie-breaking or float rounding, and this pass is meant to be behaviour-neutral.

The one thing I have to confirm is the `(float)` on `_visibleTimeout`. If that field is a float, removing the cast is a no-op. If it is declared as some other numeric type, the comparison with `Time.time` could change slightly, so I need to check its declaration before relying on this. Everything else stays as it is: the trigger filter, the 4-unit range, the mask, the 0.2 threshold, and the separate `_lastCollisionClear = IsCollisionClear()` assignment. The renamed locals are scoped to this method, so nothing else should need edits.

A test should pin down the current behaviour. With several hits including triggers, the nearest non-trigger hit wins regardless of array order. With no hits, the target resets. Aiming near the last placement before the timeout parks the ghost at the origin. The valid and invalid ghosts toggle as exact opposites based on `_validPosition` and collision clearance.